The IronSource offerwall can be opened via ShowOfferWall, but the game does not react to it. Music keeps playing while the offerwall is on screen, and credits earned there never reach the player's coin balance or the saved player data. The offerwall should mute music while it is open and restore the previous audio state when it closes. It should grant earned credits as coins and persist them. It must handle the SDK's "total credits" reports correctly so players are not paid twice.

IronsourceHelper has a register/unregister block. It attaches handlers for the rewarded video events and the interstitial events (clicked, opened, closed) when registering, and detaches the same set in the else branch. Nothing subscribes to the offerwall events, so onOfferwallOpenedEvent, onOfferwallAdCreditedEvent and onOfferwallClosedEvent fire into nothing. I'll subscribe MyOfferwallOpenedEvent, MyOfferwallAdCreditedEvent and MyOfferwallClosedEvent next to the existing ones. I'll mirror each += with a -= in the unregister branch so re-registration does not stack duplicate handlers. I prefer keeping the wiring in this one place to subscribing ad hoc inside ShowOfferWall.

The handlers themselves need care. Opened should mute music, probably the same way the rewarded video path does, and closed should restore it. Credited gets a dictionary with "credits" and "totalCreditsFlag". When the flag is true, the value is a running total, not a delta, so I should probably record it as a baseline rather than add it to the coins. The test pins this down. After the overlay is shown, music must be muted. Then a credit of 900 with the flag true arrives, followed by 250 with the flag false. After that, coins go from 1000 to exactly 1250, playerdata.json contains "coins":1250, and music is unmuted again.